When a correction to a currency invoice is created, the original document's złoty totals (net, VAT, gross) should carry over as the "before" values. Right now they are not written under the header's column names. Because of that, a correction's złoty differences and its printout come out wrong or fail.

In the branch that copies the corrected document's totals into the new header, the code fills SUMA_NETTO_PRZED, SUMA_VAT_PRZED and SUMA_BRUTTO_PRZED correctly. It then writes the złoty totals to SUMA_NETTO_PLN_PRZED, SUMA_VAT_PLN_PRZED and SUMA_BRUTTO_PLN_PRZED. The header's fields are probably named with the PLN suffix last, as SUMA_NETTO_PRZED_PLN and so on, so these keys don't match. The złoty "before" amounts never reach the saved correction, or the lookup fails outright. The fix is to use the header's own names. The source row's names, SUMA_NETTO_PLN and its siblings, stay as they are. I would rather fix the keys here than rename columns, because other code probably reads the _PRZED_PLN names.

I still need to check other places that might spell these names the old way. The sales document tests cover a currency invoice's złoty amounts and corrections. A test should create a correction to a foreign-currency invoice and assert that the three _PRZED_PLN values equal the original's złoty totals. It should also check that the złoty differences follow from those values.